Students ignore the school pet. Out of class, a student who shares the pet's zone should go over and stroke it for a while. Only one student should do this at a time, and the others carry on with their break. The pet should stay still while it is being stroked, and selecting the pet should show "Being petted".

The student domain is built by chaining scene helpers: satisfaction actions, then the staff student domain, basketball, bus and ambulance riding, food fights and bodies. None of these involve the pet, so a student at recess never goes near it. I'm adding a helper in this file that registers two condition resolvers. IsSameZoneAsPet checks whether the student shares the pet's zone. IsPetHasPetter checks whether someone is already stroking the pet. The helper then adds a PlayWithPet action that satisfies STUDENT_GOAL. Its steps are: find the pet's tile, move there, start petting, then idle for StaffScene.IDLE_DURATION. I'm reusing the existing STUDENT_GOAL and the Idle atom rather than inventing a new goal. That way petting competes with the other break activities through the planner.

The IsPetHasPetter precondition is what keeps it to one petter. The pet-side state and StartPlayPet probably need a look in the pet code. I also need to check how the pet releases its petter when the action ends. The helper is wrapped innermost, around the satisfaction actions, in the student prefab. A test should pin down several things. With several delinquents in a common-area zone at recess, exactly one student is running PlayWithPet. The pet's CurrentPetter is that student. Selecting the pet shows "Being petted".